When the map's "effect_animation_ending_demo" destination is chosen, the game now jumps straight back to the main menu. It should play the demo's ending instead, the way the hall's end does: the full-screen ending cinematic, then the THE_END achievement unlock and the demo end screen. Players should see the same ending from either place.

Right now EndingDemo finds the "Triggers" object and takes its "EndingDemo" child. It builds a CauseAndEffect with id "animation_ending_demo", no sensors, and a single EffectChangeScene to "MainMenu", then deactivates the object. So the destination skips the ending entirely. The real ending (the "Ending" animation in CinematicState, plus the "DemoEnd" cause and effect that unlocks THE_END and shows DemoEndUI) is built inline in Cinematics.Hall against its HallEnd zone. I want to pull that into Cinematics.Ending(CauseAndEffect), so the hall and the map destination share it. Copying it a second time would let the two drift apart. On the map side I get the cause and effect from Scenes.RastRoom.CauseEffect("animation_ending_demo") and name it "EndingDemo". The hand-built Triggers child is then no longer needed. Hall keeps its autoDisableAfterEffect zone and just calls Ending. Leaving the demo end for the main menu presumably depends on DemoEndUI, which I still need to check.

The test should start ClayBarDesert at step 190 and pick the destination. It should then check that the playing state is CINEMATIC, that DemoEndUI is absent at first and present after about 2.5 s, and that the log shows "Unblocking achievement THE_END". Confirming DemoEndUI with Down and Return should then land on MainMenu. StartAt has to return Run's log for that check.